The comments in the DAL classes still refer to methods by names like Add, DeleteAll, Clear, DataRowToModel and GetSingle. The code now calls these _Create, _Delete, _CreateObject and ExecuteOne. The comments should use the names the code actually uses, so readers can find what they describe.

In this file, the comment above the insert's ExecuteNonQuery check says "Add returns true only if at least one row was inserted". The comment above the delete-everything query talks about "DeleteAll" returning false on an empty table. The methods these comments sit in are apparently the _Create and _Delete overrides of DALBase, so the names in the comments point nowhere. I only reword the names and keep the explanation. The behaviour the comments describe still holds: a result greater than 0 from ExecuteNonQuery returns true, and a zero-row delete returns false without meaning failure.

The same stale names probably appear across the sibling DAL classes. Walls, Slabs, Proxys and the others mention Add, Clear, DataRowToModel, GetSingle and ExecuteSql. Those need matching edits, and one class comment that mentions GetSQLiteHelper() should name SqLiteHelper instead. Renaming the methods back to match the comments would break the DALBase overrides, so I fix the comments. This is comment-only, so there is no behaviour to test. A build check is enough.